The MDG transfer control still refers to media-type names from the old, scattered scheme: a generic "other melody" type, a generic "other media" bucket, separate archive types for PowerPoint and documents, and a "my image" photo type. The shared media-type enumeration is moving to one consistent naming set, and this control has to follow so that it builds against it. Transfer support checks and default target folders should behave as before for Korean-market melody and image files, unknown or "etc" files, PowerPoint on tablets, and office documents.

The transfer control decides two things per file: whether the connected device supports the media type, and which default folder on the device it goes to. Both decisions use `EMediaType` values. Most of them already use the `MT_` family, such as `MT_AUDIO_MA2` through `MT_AUDIO_MMF`, `MT_PHOTO` and `MT_AUDIO`. A few still use the older names: `MelodyOther` in the Korean melody checks, `MediaOther` for the etc bucket, `PowerPointArchive` and `DocumentArchive` for office files, and `ImageMyImage` for the Korean "my image" photos. The enumeration is being consolidated onto the `MT_` set, so these references have to move.

I map each old name to the closest consolidated member. `MelodyOther` becomes `MT_AUDIO_RINGTONE`, which is the same target the backup/restore and list controls use for their melody and bell types. `MediaOther` becomes `MT_UNKNOWN`. `PowerPointArchive` becomes `MT_OFFICE_PPT`, `DocumentArchive` becomes `MT_OFFICE`, and `ImageMyImage` becomes `MT_PHOTO_MGI`. I keep every comparison operator as it is. The etc and document checks stay bitwise `&` tests, and the PowerPoint check in the support method stays an equality test. I could tidy the conditions while renaming, but that would mix a behaviour change into what should be a name-only move.

The order of the branches matters. In the support method, the `MT_OFFICE_PPT` equality test sits before the broader `(mediaType & MT_OFFICE) > 0` test. A PowerPoint file therefore still gets the tablet-specific handling instead of the general office branch returning true, provided `MT_OFFICE_PPT` carries the `MT_OFFICE` bit. In folder selection, PowerPoint still maps to the "text" folder, and an `MT_PHOTO_MGI` file still reaches its Korean branch first and otherwise falls through to the "photo" folder.

I need to check the numeric values in the enum. If `MT_UNKNOWN` is zero, then `(mediaType & MT_UNKNOWN) > 0` can never be true and the etc branch stops running entirely. The `MT_OFFICE` and `MT_OFFICE_PPT` bitwise tests have the same dependency on how the flag bits are laid out. Separately, the melody check near line 399 joins equality tests on a single value with `&&`, so it can never be true. I am only renaming there, and that condition needs its own look.

Other places have to change together with this one. The backup/restore controls and the list control that counts ringtones against music are moving the same way. There, several old names collapse into `MT_AUDIO_RINGTONE` or `MT_AUDIO_M4A`, which leaves duplicate operands in some conditions. Any remaining references to the retired names elsewhere in the project still need to be found, or the build will keep failing.

Tests should pin down the folder and support results by type and connection. A Korean-market phone with an `MT_AUDIO_RINGTONE` or MA3 file should get the melody folder. `MT_PHOTO_MGI` on such a phone should take the Korean branch, and on a non-Korean device it should get "photo". `MT_OFFICE_PPT` should get "text", and on a tablet it should go through the PowerPoint branch. A plain office document should be reported as supported, and an `MT_UNKNOWN` file should be checked against the profile's `_EtcInfo` list.